PackedColour exposes its packed rgb float as a public field. Any caller can write an arbitrary value into it, one that no real colour produces. The packed value should only come from a Color or from an explicit Vector2 conversion, so that it stays consistent.

Today PackedColour holds a public float `rgb` next to `a`. The implicit conversion from Color fills `rgb` by shifting byte values of r, g and b into one integer and casting it to float. The explicit conversion from Vector2 copies x into it. Because the field is public, outside code can also set or read it directly. That skips those paths and can store a float that doesn't decode to any colour. I'll make the field private and rename it `m_rgb` to follow the member naming used elsewhere in the project. The conversions to and from Vector2 remain the sanctioned way in and out. I won't add a property, because one would just bring the raw access back.

Inside the struct, the Color, Vector2 and explicit Vector2 operators all need to use `m_rgb`. `a` stays public. `transparentBlack` still builds through the default constructor, so it keeps zero for both fields. Any code elsewhere that touches `.rgb` will stop compiling. I still need to search for it and switch it to the Vector2 conversion. A test should check that a Color converted to Vector2 gives the expected packed x and the original alpha, and that converting back through Vector2 returns the same packed values.